Every place that drops a LocationPoint block reaches the insert routine through `SharedInstance278`, a holder whose name says nothing about what it does. Anyone reading a command has to go and look it up. The call sites should name the owner by its job, inserting location points. Behaviour, arguments and error handling stay exactly as they are.

Today this command calls `SharedInstance278.InsertLocationPoint` twice. The first call places the main marker and compares its result with `ErrorStatus.OK`. On failure it writes "Error inserting LocationPoint block !!!" and disposes the document lock. The second call places the stacked offset markers 1.0 unit up in Z times `dataScale`, and its return value is ignored. Other commands use the same pattern for endpoint markers and anchors. The problem is only the name: `SharedInstance278` is unclear, and it hides that it is the insertion helper. A local alias or a wrapper in each file would leave the confusing name in place. A single descriptive owner for the routine, `LocationPointInserter`, fixes it everywhere at once.

The change is purely a rename of the receiver. I keep every argument identical: path, the "LocationPoint" block name, the ref point and scale, the description suffixes, `sRCSName` against `dataAngle`, and the handle string. The check on the main insert stays, and the offset results stay unchecked. Every other file that calls this routine has to switch in the same step, or the build breaks. I still need to check whether anything else still reaches members of `SharedInstance278`. A compile across all commands is the main test. Beyond that, a run should confirm that the main and offset markers land at the same positions with the same attributes as before.